Connection profiles should take their connection settings from the client connector they target, so the settings a user sees and the sign-in options used for OAuth 2 follow what that connector defines. The settings-manager contract also needs clearer parameter names and documentation.

The interface IConnectionSettingsManager declares GetConnectionSettings with parameters connection_profile and apply_values. Its summary says that when apply_values is given, those values are applied to the returned settings. GetAuthenticationOptions takes connection_profile and connection_settings. I am about to add a connector-backed implementation. It overlays the caller's input values onto the connector's defined settings, falls back to the profile's stored value under "{connector id}.Connection.{setting id}", and leaves the default otherwise. The names "apply_values" and "connection_profile" read awkwardly beside that. So I am renaming them to profile, input_settings and settings, and updating the summary to match.

Renaming parameters in C# leaves the signatures intact, but any caller that uses named arguments such as apply_values: will break. Those callers probably need a look, and the other implementations should be aligned too. A test should pin down the fallback order: an input value wins, then the stored value, then the default. A connector that is not loaded should fail with a clear error.